The C# bindings cover vectors and regions but give no usable way to work with N-dimensional arrays or their memory layout from managed code. Users need a dynamic-rank typed array they can construct from a shape or another array, index with multiple coordinates, reshape, compare and print. They also need an indexer object that reports strides, layout, element offsets, byte counts and contiguity for Fortran, C and custom-strided layouts. Out-of-range access and incompatible reshapes must raise ordinary .NET exceptions.

The binding layer already wraps VectorXu64 and RegionXu64, and the test class CoreTests checks those, including ArgumentException for bad conversions. I am adding the typed arrays (ArrayXi32 and ArrayXd are the ones I will test) and the Indexer class that describes memory layout. The arrays need a params-style multi-dimensional indexer, a copy constructor, equality operators that compare contents and shape, Reshape, Shape, and a ToString that prints nested lists. Reshape to a mismatched element count must surface as ArgumentException, and an out-of-bounds index as IndexOutOfRangeException, so the native errors have to be mapped to those exception types. I also need a constructor that builds an array from an Indexer, so the shape comes from the layout description.

The indexer defaults to the first axis moving fastest. For shape (4,5,6) I expect strides (1,4,20) and layout (2,1,0). The offset of (3,1,2) is 3+4+40 = 47. With a UINT16 element, 120 elements come to 240 bytes. MemoryLayout.C gives strides (30,6,1) and must report contiguous. The custom-stride case is an edge case worth checking. Shape (4,5) with strides (1,8) over UINT8 has gaps, so it is not contiguous, and its byte count should span to the last element: 3+4*8+1 = 36. The test should also check that the copy equals the original before the reshape and differs from it afterwards.